Converting an address/geocode CSV file in the UI leaks resources and hides failures. If decryption or parsing throws, the input file stays open and locked until the process ends. The error is silently dropped: the progress panel disappears and nothing appears in the log list or the application logger. The input file is also opened in a way that fails on read-only or shared files, even though it is only read. The type-map dialog is never disposed after it closes. I want files released on every path, errors reported to the user and the log, and dialogs cleaned up.

In OnConvertDoWork the input is opened with new FileStream(args.InputPath, FileMode.Open). That asks for read/write access by default, so a read-only file or one another process holds will fail. The open sits inside a catch that sets stFile to null, so the code reports statusConverAB2 instead of failing outright. After that, VectorMapControl.DecryptStream and AddressGeocodeTask.LoadCsvStream run with no protection. The Close calls on stStream and stFile come only after them. If either throws, the open streams leak and the exception goes up to the BackgroundWorker. The completion handler hides progressPanel and never looks at e.Error, so the user sees the panel vanish with no explanation.

I'll open the file with FileAccess.Read, since we only read it. I'll use two nested try/finally blocks rather than one flat finally, because the existing comment says the decrypted stream must close before the file stream it was built from. The inner finally closes stStream and the outer one closes stFile, which keeps that order even when an exception is thrown. I'm not catching inside DoWork. Letting the exception reach the worker keeps the failure in e.Error, and the completion handler can report it. The null checks stay, so a failed open still produces statusConverAB2 as before. One thing to confirm: DecryptStream may throw after partly wrapping stFile. In that case stStream is never assigned, but the outer finally still closes stFile.

In the completed handler, after hiding the panel, I'll add e.Error.Message to lbLog and send it to shell.Logger.LogError when e.Error is not null. The type-map dialog is shown modally with ShowDialog, and ShowDialog does not dispose the form, so I'll call f.Dispose() after it returns. Tests should check three things: the input file can be reopened exclusively after a parse that throws, a read-only input converts, and a thrown exception shows up in lbLog.